The login tests can hold only one scenario. Each test rebuilds the whole engine, data, windows and game singletons from scratch, but the program builds those once per process. A second test on the same setup therefore can't be added. I want a second case: an empty password must be refused on the client, with the "请输入密码" notice and no login request sent. The existing account-login test should stop where the login flow hands off to the loading window, and it should no longer race the server's suggested name. Both tests need to run reliably in the same class.

Today LoginTests rebuilds everything for each test. Its constructor resets EngineHost, points it at a fresh temp folder, copies the StreamingAssets data and Resources, and starts a GameServer.TcpPart. Then _OpenAccountLogin creates GameApplication, loads data, initialises ResourceMoudle, AllWndInstance, Main, cWndManager, the camera manager and TimeDispatcher. It runs a frame and fakes what MiscUpdater fetched: the server list naming the in-process port, plus the notice. Dispose closes the net, nulls GameApplication.Instance, stops the server and resets the engine. With a single test this holds together. The windows and those singletons, though, are meant to live for the whole process. Building them a second time in the same process is probably not something they tolerate, so I won't lean on it.

To get a second test, I'll move the start-up into a nested class fixture, Started, built once per class. It copies the files, starts the server, does the start sequence and sets the fetched server list and notice. Its Dispose closes the net, stops the server and resets the engine. The test class takes the fixture in its constructor and keeps only the server reference. After that, _OpenAccountLogin only activates the login window and finds the account panel, so it can be static. The two copy loops become one recursive helper. I'll pass overwrite true to File.Copy so a rerun into an existing target doesn't throw. The alternative is to keep per-test setup and make every singleton resettable. That means touching game code, and it would test a start-up the program never does.

Because state now carries between tests, each test has to work from whatever the other left behind. xUnit doesn't promise an order, so the empty-password test can't assume the server log is empty. It counts the existing "Login(" lines first and checks the count hasn't grown afterwards. It sleeps briefly before that check so a request that did go out would have time to reach the server. It also checks that TouchNoticeWnd is open and that its Desc/Content label reads "[ffffff]请输入密码[-]". The login window is reopened through OutCallActiveResidentWnd each time, so the first test closing it does no harm.

The existing test also has a timing problem. The create-character window asks the server for a random name, and the answer fills the name input. If "MoChen" is typed before that answer lands, it can be overwritten. So the test will wait until the log shows "Account.RandomName(1)", then type the name and click BtnOk. I'll add a small helper to find children under a window's root, since both tests need it.

I'll also end the first test at the hand-off instead of waiting for Player.LocalPlayer and checking its name and level. Entering the main city drags in much more of the game than the login flow, and leaving the game half inside the city would be a poor state for the other test to share. The test will wait for ResourceLoadWnd to open, assert the CreateRole call in the log and assert the create window is closed. It will also assert the login window closed once the account exists. The name changes to AccountLoginCreatesTheAccountThenTheRole to match.

The tests should pin down the exact Login and CreateRole log lines, the windows opening and closing at each step, and that an empty password never reaches the server. No game code needs to change, only this test file.